In the Android app's pairing verification flow, the dialog shown when the hearing instrument's template version is incompatible is handled by a method with a meaningless numbered name. It should be renamed so the code says plainly that it shows the incompatible-hearing-instrument alert, making the flow easier to read and maintain.

When the command sender response is VerifyPairing_TemplateVersionMajorMismatch or VerifyPairing_TemplateVersionMinorInvalid, the response handler calls ShowPrompt4. That method builds an AlertDialog whose positive button uses the action_bar_back string. The name "Prompt4" says nothing about why the dialog appears, so anyone reading the branch has to open the method to learn that it is the incompatible-instrument alert. The fix is a pure rename to ShowIncompatibleHIAlert, matching the condition that triggers it. The dialog's contents and behaviour stay exactly as they are.

The method is private, so only callers in this class can reference it. The version-mismatch branch is the one call site I know of, but I'll search the class for any other use of ShowPrompt4 so nothing is left pointing at the old name. Other numbered prompt methods probably exist nearby. I'm leaving them alone here to keep this change narrow. No test needs to change beyond confirming the project still builds.